SaveAsSurface has some confusing local names. In the area label setup, the ground plane width is held in a one-letter variable `a`. In SpawnMaps, the loop variable `map` holds a map type, right next to `newMap`, which holds the actual StandardMap instance. Readers have to stop and work out which "map" is meant. I'd like these names to say what they hold. Behaviour must not change: the same label text, the same maps spawned and the same toggles wired.

Right now the method that calls GetThumb reads GroundPlanes.Instance.Width into `a` and builds the "WxW m" area label from it. The comment already says it is a width that assumes a square plane, so the variable should just be called `width`. In SpawnMaps, the foreach iterates StandardMap.MapType values under the name `map`. Inside the loop, `newMap` is the instantiated StandardMap. So `map` reads like a map object when it is really an enum value. It is used for requiredMaps.Contains, for naming the instance, for InitializeForOutput, and in both switch statements: the one that chooses the preset toggle and the one that links gloss and roughness. Renaming it to `mapType` matches its declared type and makes the two switches plainly about types.

I'm keeping this a pure local rename. These are locals, so no other file or serialized field is affected, and no inspector references can break. I'll check that no other local in those scopes is already called `width` or `mapType`, because that would fail to compile. I'll also check that I rename every use, both switch headers included. Behaviour is identical, so existing checks cover it: the label for width 2 still reads "2x2 m", and each spawned map still gets its type name and its preset toggle.